The calibration weight entry shows its value with " kg" after it. If a user edits only the number and leaves the unit in place, the edit is silently discarded and the old value stays. Edits that keep the displayed unit should be accepted.

Today FormatCalibrationWeightText writes the value back as "{CalibrationWeight} kg". CalibrationWeightEditingComplete then only swaps a comma for a dot before calling decimal.TryParse with NumberStyles.Number and the invariant culture. That style allows surrounding white space and a thousands separator but no letters, so text like "12,5 kg" fails to parse. The invalid-text path keeps the old weight and reformats the field, so the user's edit vanishes with no sign. The existing comment even admits the field has to be edited down to a bare number.

I can fix this on the parse side: strip "kg" before the comma replacement and let the trailing space fall under the whitespace NumberStyles already allows. Dropping the unit from the display would change what users see, and parsing is where the fault lies. The strip is an exact, case-sensitive match, so "KG" is still rejected. Because every "kg" is removed, a stray unit anywhere in the text is tolerated too. I'll update both comments to match. A test should check that entering "12,5 kg" sets the weight to 12.5 and that invalid text still keeps the old value.